The private static NLog loggers in the game code are declared as `Log`, which breaks the project's naming rule that private fields take a leading underscore and camelCase. Every other private field, such as `_singleton`, `_recorder` and `_leaving`, follows that rule. The result is inconsistent code and style warnings that add noise. The logger in RecorderManager and in the other classes that declare one the same way should follow the convention like every other private field. The log messages, their levels and their arguments must not change, and nothing outside each class should notice the difference.

RecorderManager declares its logger as `private static readonly NLog.Logger Log`, next to `private static RecorderManager _singleton`. The class uses it in several places. It logs at Info when a speedrun starts against a ghost or without one, when a tournament replays or is recorded, when a speedrun restarts, and when a recording is saved. It logs at Warn when a recording of a context cannot be saved. PlayerInventory, Stage, TournamentMenu, TournamentScoreScreen and DebugRecSelect declare their loggers the same way. The name is the only thing that breaks the private-field convention the rest of these classes follow.

The fix is to rename the field to `_log` in each class and update every call site in the same class. I considered leaving the name alone and suppressing the style rule for logger fields. That would keep a special case around for no benefit. Making the field public or protected so that `Log` fits a different rule is also wrong, because nothing outside these classes should reach the logger. A rename of a private member cannot affect other code as long as it compiles. Each logger is still created with `GetCurrentClassLogger()`, so the logger names and any NLog routing rules based on them stay the same.

I need to keep the message templates and arguments byte-for-byte, including the `{1:F3}` format in the "Recording saved" message and the Warn level on the unsaved-recording path. Anything that greps the logs or filters on level should then see no difference. Another danger is a local variable or parameter already called `_log` in some method, which would shadow the field. I also need to check the other files that declare a logger the same way so that none is left half-renamed. Any remaining `Log.` reference would fail the build, which makes a missed call site easy to catch.

This change needs no new test, because it changes no behaviour. The checks are that the solution compiles, that the style warnings about these fields are gone, and that an existing run which records and saves a speedrun still produces the same log lines with the same logger names and levels.